NormalizeXY and NormalizeYZ compute a normalized vector, but the caller never gets it: the passed-in destination vector is left unchanged. They should hand the result back through their first argument, like the other normalize helpers in the same class.

Both methods take their destination `_v0` by value. `sceVu0FVECTOR` is probably a struct, so every write in the body only touches a local copy. That includes zeroing `_v0.z` and `_v0.w` and the final `ScaleVector(out _v0, _v1, _t)`, and all of it is thrown away on return. The normalize helper just above already takes its destination as `out` and writes into it through `ScaleVector0(out _v0, ...)`. Making `_v0` an `out` parameter in both methods follows that convention. It is a better fit than returning a new vector, because existing call sites probably already pass a destination first.

With `out`, the compiler requires `_v0` to be assigned on every path. I need to check the part of each body I haven't reread, for example any early exit when `_t` is zero. Writing individual fields before the `ScaleVector` call should still be allowed on an unassigned struct `out` parameter. Any callers in the project have to be updated to pass `out`, so those still need a look. A test should check that the caller's vector actually receives the normalized result of, say, (3,4,…) after the call.